In the cover slip dialog (305), setting `Builders` to null leaves the old builder rows in the list. A row that was ticked stays ticked, so `Selected` still reports it and it can be printed. Emptying the dialog should clear its rows so that nothing is selected.

The `Builders` setter adds the new builders to `_builders` and calls `Rebuild()` only when the value is not null. It then calls `UpdateCanAccept()` in every case. The setter probably clears `_builders` before that branch, but I still need to check. If it does, a null assignment empties the collection and never refreshes the list view. The old items remain, with their check state, and `Selected` probably reads them from the view, so they still count. The fix is to move `Rebuild()` out of the null check so it always runs, with `UpdateCanAccept()` after it as before. This fits the existing comment that rows come back unticked after a reload. I prefer it to a separate clear-only branch for null, because the rebuild logic then lives in one place.

The test creates the form with one mocked `IDtaBuilder` and ticks item 0 of `_listView`. It then assigns null and asserts that `Selected.Count()` is 0.